Opening a drawing made with an older sign item-type library upgrades the library, but the sign data does not survive. Renamed properties, such as the alignment name on assemblies and posts and the old pay name and pay item on posts, come through empty. Panels nested inside an assembly cell are never upgraded. A panel placed after an upgrade loses its pay item the next time the drawing opens. Opening an older drawing should keep every alignment and pay value on its element, including nested panels and cells that carry both assembly and post items, and reopening should change nothing.

Today TryChangePropertyName adds a property under the new name, copies only the old one's type and default, removes the old property and writes the library. No element's value moves to the new property, so every renamed property arrives empty. If the new name already exists, it returns false and does nothing, so the old property stays on the type. On top of that, the upgrade sequence runs RemoveOldAttributesFromPostItemType before AttachNewAttributesToElements. The post's PayName and PayItem are therefore removed before the rename pass can reach them, and the existing comment there says so.

The panel pass reads the old PayItem, falls back to an empty string, and always writes it into PayItemNumber and PayItemDescription. A panel placed under the current library has no old PayItem value, so each later opening blanks its pay item. The element walk uses the active model's GetGraphicElements, which yields only top-level elements. Panels that live as cells nested in an assembly cell are never visited.

I'll have TryChangePropertyName reuse the property of the new name when one exists and add it only when missing. It copies the type and default, writes the library so instances can carry the new property, and then copies the string value from old to new on every element holding an item of that type. Only after that does it remove the old property and write again. I'm putting a helper in the same utility that yields each graphic element followed by its children. Both the rename and AttachNewAttributesToElements will use it, so nested panels get visited. I considered letting the rename find the new name taken and bail out, as it does now. That leaves the data stranded, and with a re-run or a partly upgraded library the reuse path is the one that matters. The panel pass will seed the number and description only when the old PayItem is non-empty. I'll move the removal of the post's old pay properties after the element pass.

There are some edge cases. Elements without the item return null from GetCustomItem and are skipped. A cell that carries both SignAssemblyIT and SignPostIT, a combined assembly, must have both items renamed on the same element. Whether the panel's PayItem property still exists on a second opening probably doesn't matter, because a missing property and an empty value both skip the seeding now. UnitOfMeasure and the other panel attributes are still written unconditionally, and I'm leaving that as is.

The test needs to build a realistic older library. It should have SignAssemblyIT with Name and AlignmentName, SignPanelIT with PanelName and PayItem, and SignPostIT with the old pay and AlignmentName properties. Applying an item and setting several values repeats a lot, so a small helper that applies the older type by name and sets name/value pairs keeps it readable. The scene should have an assembly cell with two nested panels, a separate post, and a combined cell holding both items.

After the opening sequence, the test should pin down several things. AlignmentName is gone from both the assembly and post types, and PayName is gone from the post. The assembly's Alignment reads CL-1 and CL-2. Each post's Alignment, PayItemNumber and PayItemDescription carry the old values. Both nested panels show their old pay item in number and description. Finally, a panel placed afterwards with only PayItemNumber should keep that value when UpdatePanelAndPostAttributes runs again.